On the set-value keypad, entering an out-of-range value (for example 2000 for the SV item) shows the range message, and the keypad stays open with the number still in the box. From there, clearing with CE and typing a new number on the keypad's own keys should work, and that number should be sent to the controller. Our tests only cover cancelling after a refusal, so this recovery path, which operators use in practice, is not checked. The tests should also confirm that choosing an input type from the selection window reaches the unit, for both choices.

The Keypad helper in the tests opens item 1's keypad, puts text in txtSetDisp and marks it modified. It then calls ValidateChildren, and when that fails it presses cmdCancel and returns False. So the refused-entry test only checks that the message box appears, that the busy bit (MonStat And &H400) is clear, and that the unit keeps its old value of 250. It never does what an operator does next: stay in the keypad and correct the number. After a refused entry the text box keeps the focus, so its LostFocus never fires. The key-click handler in Subdisp_set seems to rely on state that LostFocus records about the box. I want the handler itself to refresh that state, by calling TextIchi before it moves focus off the button. That seems better than forcing a focus change in the validation path, which could disturb how the refusal keeps the operator in the box.

In the tests, the Keypad helper should simply return False on refusal and leave the window open. Its summary should say so. The refused-entry test then continues inside the same Ui.Run. It clicks cmdCe, cmd2, cmd6 and cmd0 and checks that txtSetDisp reads "260". It checks that ValidateChildren now passes, presses cmdOk, and waits for the busy bit to clear and DataRD(0, 1) to equal "260". After the run, the unit at address 1000 must hold 260, not the old 250. The test still expects msgbox006 to be the only distinct message, so the second entry must not raise a box with any other message.

I also want coverage for the selection-style items. The new test loops over 1 and then 0, so the second pass writes after the first has already changed the value. On channel 0 it switches to tab 5 and clicks BCSBut(71). In SubDisp_Select it checks MyOpt(v) and calls OptButton_Validated directly, because a programmatic Checked does not raise validation. Then it presses BtnOK, waits for DataRD(0, 71) to read the chosen value, and checks that the unit holds it at 006D. This mirrors the existing loop for item 101 at 00E0.

Still to check: whether any other caller of the keypad helper depended on it cancelling on refusal, and whether leaving a refused keypad open at the end of a test affects later tests.